The ragdoll burn-off script still depends on the Boo runtime. It builds the ragdoll's name through a deeply nested chain of RuntimeServices.op_Addition calls, and it imports Boo.Lang and Boo.Lang.Runtime. We want the script to compile and behave as plain C# with no Boo dependency. The ragdoll's comma-separated name must come out exactly as it does today. This is part of clearing Boo and UnityScript references out of the project's scripts.

Today, when AlwExplo is zero and the downward raycast hits, the script instantiates a ragdoll and names it by joining four fields with commas. The first field is the first field of the root object's name. The other three are fields 1, 2 and 3 of Xavier.MatchWinner, split on commas. The joining is done by six nested RuntimeServices.op_Addition calls, which is the only reason the file imports Boo.Lang.Runtime. Boo.Lang looks unused in this file, but that still needs a quick check before I drop both imports. Every operand is a string, so ordinary C# string concatenation gives the same result. I'll write it as a flat chain of + operators and keep the left-to-right order and the comma separators exactly as they are.

I'm not switching to string.Join or a format string. The value is fixed at four parts, and a direct + chain makes the one-to-one mapping with the old calls easy to verify. One edge case stays as it is: if MatchWinner has fewer than four fields, the indexing still throws. I'm only changing the concatenation, not the behavior. The rest of the file, and any other files that use Hash, op_Addition or UnityBuiltins, need the same treatment so Boo can be removed from the project entirely. A test should confirm that, for a given root name and MatchWinner string, the ragdoll's name comes out as "rootPart,field1,field2,field3".